The level-select tiles get their "Level…" names only when they are first created, while their starting floor is worked out again on every refresh. The two can drift apart, so a tile's name may not match the floor it opens. Each tile's name should always match its current starting floor after every refresh.

Right now `initLevelSelect` names each tile once, at instantiation, using `(blockNum - 1 - i) * 10 + 1`. On every call it then sets `startLv` separately, using `(levelItems.Count - 1 - i) * 10 + 1`. These are two formulas over two different counts. They agree only while `blockNum` at creation equals `levelItems.Count` at refresh. Whatever the creation loop's exact condition, any mismatch leaves names stale. Anything that finds a tile by name, such as Level1 or Level11, could then get the wrong block. That needs a look elsewhere.

I'd rather not keep the two formulas in step by hand. Instead I'll drop the naming at creation and set `item.name = "Level" + item.startLv` in the refresh loop, right after `startLv` is assigned. That way there is only one source of truth. Setting `name` through the component renames its GameObject, so this matches the old behaviour. The summary comment needs rewording so it says the name and first floor are set on each call. A test should call `initLevelSelect` more than once and check two things. Every tile's name must equal "Level" plus its `startLv`. The last tile must be Level1 and unlocked.